When the game scene is built, the game setup finds the camera by calling Camera.main, and falls back to searching the root's children when that returns nothing. That lookup depends on tags and can silently pick up the wrong camera. The setup should use the exact camera the scene builder created, reliably and without a search.

Right now BuildManagers creates "Main Camera" with Make<Camera> under Root and keeps it only in a local. Later, BuildGame gets it back with Camera.main, falling back to Root.GetComponentInChildren<Camera>(true). Camera.main depends on the MainCamera tag, and I don't know whether Make sets that tag. There is a second problem: the ?? operator skips Unity's overloaded null check, so a destroyed-but-not-null camera would never reach the fallback. Either path could return a different camera than the one BuildManagers configured. The fix is to keep that instance in a static mainCamera field, next to config, currencyData and hud, and have BuildGame read it.

Passing the camera as a parameter would also work, but a static field matches how the other managers are shared, and other files can read it too. BuildManagers must run before BuildGame, which the doc comment already implies. Otherwise cam is null and cam.gameObject throws before Add is reached. Other code that calls Camera.main should probably switch to the field as well. A test should check that BuildGame attaches CameraT and CameraTable to the same object that BuildManagers created.